The three conversion methods in the unit-conversion class (two ConvertirAVisual overloads and ConvertirVisual) declare their local variables for DAME_ARTICULO_PRESEN's out parameters with inconsistent, truncated names: v_gaunidiT1 and v_gaunidiT2 mix case oddly, and v_gaunitip_segundaVisua / v_gaunitip_primeraVisua are clipped and camel-cased, unlike the snake_case names around them. This makes the code harder to read and to search. I want these locals renamed consistently in all three methods, with no change at all in conversion behaviour.

Each of the three methods, ConvertirAVisual taking a TipoUnidadArticulo, ConvertirVisual, and ConvertirAVisual taking a unit code, starts the same way. It declares six String locals and fills them through Cs_accspy_pkg.DAME_ARTICULO_PRESEN as out arguments. It then picks an origin or destination unit from them. The destination is v_gaunitip_uni1 when paramSGA_GAUNITIP_VISUAL equals "UNI1", and otherwise the first visual presentation. In the first overload, the origin is the uni1 value for PrimeraUnidad and the second visual presentation otherwise.

The problem is purely naming. Most of these locals follow a lowercase snake_case pattern: v_gaunitip_pre, v_gaunitip_uni1, v_gaunitip_origen, v_gaunitip_destino. Four of them do not. v_gaunidiT1 and v_gaunidiT2 carry a stray capital T. v_gaunitip_segundaVisua and v_gaunitip_primeraVisua switch to camel case and drop the final "l" of "visual". The comments already spell out "second presentation" and "first", so the truncated names add friction when someone searches for "visual" or reads the block next to those comments.

I'll rename them to v_gaunidit1, v_gaunidit2, v_gaunitip_segunda_visual and v_gaunitip_primera_visual. That brings them in line with the rest. I could pull the repeated declare-and-call block into a shared helper, since it appears three times. But that changes structure, not just readability, and it would make this a refactor that needs more review. Keeping it to a rename keeps the risk near zero.

The key constraint is to rename every declaration and every use together in each method. The out arguments must stay in the same positional order in each DAME_ARTICULO_PRESEN call. The fifth out argument must still go to the second-visual variable and the sixth to the first-visual one. Swapping them would silently invert which presentation drives the conversion. v_gaunidit1 and v_gaunidit2 appear only as out targets in the lines I'm touching, and they seem otherwise unused. I keep them anyway because the call signature needs them.

These are method-local variables, so nothing outside these methods can refer to them. No other file needs to change. The comparisons stay exactly as they are: paramSGA_GAUNITIP_VISUAL == "UNI1", origin against destination, and the String.IsNullOrEmpty guards on p_gaunitip_cod and v_gaunitip_destino. The compiler will catch any use I miss, because the old names will no longer be declared.

A test should pin the behaviour down rather than the names. For a sample article, the cases to cover are: PrimeraUnidad and the other TipoUnidadArticulo value, each under the "UNI1" setting and under the alternative setting. ConvertirAVisual should return p_cantidad unchanged when origin and destination match. Both code-based overloads should skip conversion when the unit code or the destination is null or empty. Those cases would expose any accidental swap of the first and second visual presentations.